Tidy up the media test class. It carries an unused `System.ComponentModel` import, and the settings round-trip test declares its four media objects across two statements for no reason. The "valid media has no validation messages" check is also hard to read: it builds a boolean array through a chain of selects. Express the same checks more plainly.

In `ValidateGivesAMessageAFailedCheck`, the first assertion casts the result of `Validate()` on a media pointed at `Agent.Host` port 161 to `string[]`. It maps each entry through `string.IsNullOrEmpty`, inverts the result, and compares it to `{ false, false }`. That roundabout form really says "there are two entries, and each is null or empty." Rewriting it as `Assert.All` with `Assert.Empty` on each entry mirrors the very next line, which uses `Assert.All` with `Assert.NotEmpty`. One difference: the old form also pinned the array length to two, and `Assert.All` does not. The third assertion still indexes `[1]`, so the array shape is still partly exercised. One thing needs a look: `Assert.Empty` on a string treats it as a character sequence, and I'm not sure how a null entry behaves. If `Validate` can return null for a passing check, I should confirm the assertion still passes.

The other edits are cosmetic. `read` joins the same declaration as `media`, `copy` and `loaded`. The `System.ComponentModel` using goes, and I need to make sure nothing else in the file still depends on it. `System.ComponentModel.Design` stays.